Commands that address a scene object by path cannot tell apart siblings that share a name. A list's rows, for example, all have the same name, so only the first row can be reached. There is also no way to pass null to a method or property that takes an object. Paths should be able to pick the n-th same-named child, and the literal "null" should be accepted as an argument.

Right now a path that starts with a slash is split on '/'. The first part chooses a root by name, and the remainder is passed to Transform.Find as a single string. Find returns the first match at each level, so a list's rows, which share one name, are unreachable apart from the first. My plan is to walk the parts one level at a time. A part written as "name#n" chooses the n-th direct child with that name, counted from 1. A plain name keeps the old first-match behaviour. If any level misses, t becomes null and the lookup falls through as it does today. I'm not keeping Find here because it has no way to express an index. Names that themselves contain '#' will now be read as indexed, and I accept that.

In Convert, string targets still get the raw text. For any reference type other than string I map the literal "null" to a real null before Enum or ChangeType runs. Value types keep their current path. Tests should check "row#2" against the second of several same-named siblings, confirm that a plain name still returns the first one, and confirm that "null" reaches an object parameter as null while a string parameter gets the text "null".